The UndoHistory class, like many other classes, gets its static logger through a factory method whose name is unreadable. The logger factory call should use the readable name GetLogger throughout, so that logger setup is easy to find and understand and stays consistent across the codebase.

UndoHistory declares a static readonly ILogger field named Log. It builds it by calling a factory method on the logging helper class, `____x_xxx__xx_x___xxx_x`, and that method has an unreadable name. The argument is a Decode call on an encoded literal, which I leave as it is. The same pattern appears in ImageHelper, TextHelper and several other classes. The fix is a rename to GetLogger, applied at every call site. A local alias or wrapper in each class would spread the inconsistency instead of removing it.

The factory method itself probably needs renaming as well, or getting a GetLogger name, and I still need to check that. If any caller still uses the old name, the build fails, so every file that calls it has to change together. The logger name argument and the Decode call stay exactly the same. Logging behaviour should not change. A compile, plus a check that UndoHistory's Log is non-null and keeps its old logger name, is enough to pin this down.